Once every missile level in the spawn schedule has been used, the next enemy spawn reads past the end of the level array and throws, so spawning breaks late in a game. Later spawns should keep going at the last levels of the schedule instead.

In the spawn block of GameController, each enemy spawn copies mas[index], mas[index + 1] and mas[index + 2] into mas_test, then always increments index. Once index + 2 reaches the end of mas, the next spawn reads out of range and throws, so the spawn loop fails mid-game. I could wrap index with a modulo so the schedule starts over, but that would drop difficulty back to level 1 late in the game. Stopping the advance fits better. Holding the window on its final three levels keeps the hardest stretch going. So I only increment index while index + 3 < mas.Length, and I note this in the summary comment on mas.

The guard keeps index + 2 in range, including the spawn that lands on the final window. The test should run well past the point where the list is used up. It should check that missile spawn times keep their steady spacing, that levels stay at the last value (3), that coins still spawn afterwards, and that no exception shows up in console output.